The grid system's neighbour lookups and area scans don't respect the room's edges. A cell at the end of one row treats the first cell of the next row as its right neighbour, and vice versa for left. The widened scan between two cells can step outside the room's columns or rows. The door-zone code can also fail on an empty door slot. Switching the main zone leaves the old zone's cells still marked as current. I want neighbours, scans and zone flags to stay within the room's actual layout so movement, door zones and highlighting behave correctly at the walls.

The grid is a flat list, m_Grids, indexed row-major with XGridSize cells per row. The neighbour lookup finds right and left by adding or subtracting one from the index. It only checks that the result lies between zero and lenth. Top and bottom work that way because they step a whole row, but horizontal steps wrap. The last cell in a row gets the next row's first cell as its right neighbour, and the first cell in a row gets the previous row's last cell as its left. The fix is to also require that index % XGridSize is not XGridSize - 1 for right, and is not 0 for left. I keep the existing range check alongside it.

The scan between two cells has a similar problem. It turns each end into column and row numbers. Where the ends differ on an axis, it widens the range by one on each side. At a wall that yields -1 or XGridSize (or YGridSize), which later index maths would probably turn into a wrapped or out-of-range cell. I clamp each widened value with Mathf.Min and Mathf.Max to the range 0 to size - 1. That keeps the comment's example intact, columns 2 to 5 scanning 1 to 6, and only trims the widening at the walls. I considered validating indices after the scan instead. Clamping up front is simpler and keeps the scanned rectangle honest.

Two smaller issues sit in the door-zone code. The loop over DoorsGrid reads DoorsGrid[i].Index without a null check. Entries can probably be null when a door slot is unassigned, so I guard that before calling MCalculations.Contains. When a new main zone is chosen, m_CurrentZone is replaced and the new cells get marked. The previous zone's cells keep IsCurrentZone set to true, so stale cells stay highlighted. Before reassigning, I clear the flag on the old list, skipping null entries and a null list.

Tests should cover these cases. Take a cell at the end of a row and one at the start, and confirm the right and left neighbours are absent. Scan between two cells on the edge column or edge row and confirm every resulting index stays inside the room. Switch the main zone twice and confirm only the latest zone's cells report IsCurrentZone. Run the door-zone pass with a null door entry and confirm it doesn't throw.